The decimal parser reads "1.5" as 1.5 only on machines whose culture uses "," as the decimal separator. Elsewhere it misreads or rejects decimals. Both "." and "," should work as the decimal mark on any machine, whatever the current culture.

Right now the parser swaps every "." for ",", rejects the input if it has more than one ",", and then calls double.TryParse with the current culture. That only gives the right value where "," is the decimal separator. Under an English culture "," is a group separator, so "433,92" probably parses as a much larger number instead of failing. The tests work around this by forcing de-DE with a helper. The fix is to normalise the other way, swapping "," for ".", counting "." marks, and parsing with CultureInfo.InvariantCulture. The culture then no longer matters.

This probably needs a using for System.Globalization, if the file lacks one. The tests can drop the culture helper. They should pin down that "433.920" and "433,92" both write the same hertz bytes, that a displayed value round-trips, and that "0.0002" is still refused by the range check.